Several identifiers across the drawing library and designer are misspelled: `RefferencePath`, `CustomeLine`, `CustomeShape`, `newPonits`. The typos make the API awkward to discover and search, and they spread to every caller. They should be spelled correctly everywhere while drawing behaviour stays exactly the same.

The drawing object exposes an internal property `RefferencePath`, backed by `_refferencePath`. It holds the reference path. In this tool file it is read in two places. When `PrintReferencePath` is on, its `Pen` and `Path` are passed to `g.DrawPath`. During the transform step, its `Path` is run through `Transform(mx)`. Both uses sit behind a null check. The misspelling is purely cosmetic, but it appears at every call site, alongside a correctly spelled `PrintReferencePath` setting.

I am renaming the property and its field to `ReferencePath`. Because it is internal, I am not adding an obsolete alias, and every caller changes in the same step. That covers this tool, the scale, rotate and rerotate operations, and the object's own paint code. The same pass fixes `CustomeLine`, `CustomeShape` and the local `newPonits`. Null checks and transforms stay as they are. A clean build is the real test, and existing rendering and transform tests should still pass unchanged. I still need to search for any reflection or serialization that refers to the old names by string.